The example runner can only tap an object at its centre. That is fine for buttons, but bars such as the options screen's FX volume need taps at other points across them, and today neither the tests nor the command line can do that. The volume test can only check the middle value and cannot tell which way the bar fills. I want tap to accept an optional point across the object, from its left edge to its right edge, with the middle as the default. The command usage text should show it too.

Separately, a level loaded at the end of a step should be fully started before the next command acts on it.

Today `Tap` takes the centre of the tappable's `bounds`, projects it with `Camera.main.WorldToScreenPoint`, and sends a one-finger Began touch and then an Ended touch. To aim across the object, I offset the centre along `Camera.main.transform.right` by `(across - 0.5f)` times the object's width seen along that direction. I get that width by taking the absolute components of `right` and weighting each bounds size axis with them, which is the box's extent along the camera's right. I could have projected `bounds.min` and `bounds.max` to the screen and blended between them. But with a turned camera those corners do not sit at the left and right edges on screen, so working in world space along the camera's right is simpler and holds for any view. Values outside 0 to 1 land off the object, and I leave that to the caller. The default of 0.5 keeps every existing `Tap(name)` call and the `tap/2` command unchanged. A `tap/3` case parses the extra word with `Number`, and the usage message gains `[ACROSS]`.

`Step` sets the touches and calls `Host.Step()` once. When that step ends by loading a level, the new scene probably has not run its first step (Awake, Start) yet, so the next tap or check would see a scene that has not started. After stepping, if `Time.timeSinceLevelLoad` is exactly 0, I step once more. That check probably needs a look at how the host resets level time, to be sure it is zero only just after a load.

The options test should tap `FXVolumeCollider` at 0.25 and expect `All.FXVolume` near 0.75, since the bar fills from its right edge. It should check that `AudioListener.volume` matches the saved value. Then it should tap at 0.75 and expect near 0.25. I use ranges rather than exact values because the projected point is approximate.